After leaving a diagram view, the stored-view, multi-edit and filter features stay disabled on the list view's frame. Leaving the diagram should bring these back, as it already does for the dashboard action, so users don't lose list functionality.

In OnDeactivated of BaseDiagramViewController, the only cleanup today is removing the "disabled in diagram" item from the Active list of the main window's DashboardAction, then calling base.OnDeactivated(). Activation probably also adds the same key to GeneralListViewController's StoredViewAction and MultiEditAction and to the FilterController's Active list; that still needs a look to confirm. If so, those keys are never removed, and the actions and filter stay off after the diagram goes away. The fix is to mirror whatever activation disables.

I remove the same "disabled in diagram" key from each one instead of forcing Active to true. That way any other reason someone has put in those Active lists is left alone. Frame can be null, and either controller can be missing, so I guard with null-conditionals and a pattern match, like the dashboard code does. The key text has to match activation exactly. A test should activate and then deactivate the diagram controller, and check that the key is gone from all three Active lists.